A view's filter text is written against the object type's property names, as in an object field's "(State=1)". When the query is built, that text goes to the database unchanged. Wherever a property's column has a different name, the filter breaks or fails to match. Property names in filters should reach the database as their column names, and everything else in the filter should stay as it is.

Today the selector method applies the typed predicate, then passes a non-blank filter string to selector.Where(filter) verbatim, then applies orderBy and top. The filter text comes from views and names properties, for example the "(State=1)" that an object field uses. The SQL needs the DbName of each field, so any property whose column is named differently produces a wrong query. I could translate the filter to an expression tree, but that means parsing arbitrary SQL-ish text. A word-level substitution is much less work: a regex that matches either a quoted literal or an identifier, and replaces an identifier with the column name only when GetFieldDefByClrName finds a field for it.

A few edge cases matter. Quoted text such as 'State' must stay untouched, so the regex takes literals as whole matches and leaves them alone. Keywords like AND, OR and NULL find no field and stay. If a word is already a column name (GetFieldDefByDbName is non-null), I leave it too, so filters already written in column terms still work. Numbers don't match the identifier pattern. orderBy is still passed through unmapped and probably needs the same treatment later. A test should load an object field's choices through a filter that names a property whose column differs.